Running the plant list editor tests loads PlantListEditor.exe into the test runner's own domain, even though every call into the editor is meant to run inside the separate domain the tests set up for it. When the runner discovers the tests, it reflects over the shared domain helper class, and that class's public members name types from the exe. Discovery and the test domain should stay free of the exe, so that only the editor's domain loads it and the isolation the tests rely on actually holds. The tests' behaviour and assertions should not change.

The `EditorDomain` class creates a separate AppDomain for the editor and hosts the service. It exposes `Run`, which executes a delegate in that domain and reads back a string array stored under "result", and `Dispose`, which closes the host and unloads the domain. The same class also has public static helpers that the test lambdas call inside the editor's domain: `Return`, which stores the result; `Client`, which returns a `PlantSearchServiceClient` bound to `Address`; `Completed<T>`, which waits for an async event; and `Rows`, which flattens downloaded plant rows into pipe-joined strings. Several of these helpers have exe types in their return or parameter types.

The test instances hold an `editor` and call `editor.Run`, so `EditorDomain` is probably the fixture type the test classes refer to. When the runner inspects that type during discovery, it has to resolve member signatures that mention `PlantSearchServiceClient` and the row types, and that resolution pulls PlantListEditor.exe into the test domain. The domain-running part of the class doesn't need the exe at all. Only the helpers do, and they only ever run inside the editor's domain.

I'm moving `Return`, `Client`, `Completed` and `Rows` into a separate `internal static class Editor`. `EditorDomain` keeps `Run`, `Dispose` and the `Address` constant, so its surface names no exe type. Making the helpers private or nesting them in a test class wouldn't work. The lambdas in the tests need to reach them, and putting them on a test class would put exe types back into the signatures of a type the runner scans. A top-level internal class in the same assembly stays reachable from the lambdas. It isn't something the runner treats as a test or fixture, and nothing outside the assembly sees it. `Dispose` moves up beside `Run` so the fixture reads as one unit, with its behaviour unchanged.

The default argument of `Client` refers to `Address`. That name now lives on a different class, so the default becomes `EditorDomain.Address`. Being a constant, it is still compiled into call sites, and the `Client("http://127.0.0.1:1/...")` override in the connection-failure test keeps working. Every lambda body that called `EditorDomain.Return`, `EditorDomain.Client`, `EditorDomain.Completed` or `EditorDomain.Rows` switches to `Editor`. That covers MatchPlant, the PlantMatch children, the MatchPlantSearch async call, DownloadPlants, DownloadPlantsByHortIds, and the error-type check. The lambdas still cross into the editor's domain exactly as before, and `Editor` is first touched there. One thing I still want to confirm is whether the lambdas themselves, compiled into closure or static members of the test class, expose exe types in any signature the runner inspects. Locals such as `client` captured by an inner lambda become fields of a compiler-generated closure class, so they need the same check.

I'm adding a summary comment on `Editor` so no one later moves these helpers back onto the fixture or gives test classes exe types in their signatures. I'm also leaving the data flow unchanged: results still travel back only as `string[]` through `SetData`/`GetData`, which keeps exe types from crossing into the test domain at run time as well.

For verification, the existing assertions should pass untouched: the two MatchPlant and search name sets, the DownloadPlants rows for zone 7A, the HC513/HC602 ids, and the `EndpointNotFoundException` name. Beyond those, a check that the test domain's loaded assemblies don't include PlantListEditor after discovery and a run would pin down the actual goal. Such a check must itself avoid naming any exe type.